The file chooser page handles the remote root list awkwardly. When the top-level items arrive, the page wraps the raw array in an item object, serializes it to JSON, and parses that JSON straight back. This hides which shape of message each reply carries and costs a pointless round trip. I want the root array taken as it is, and the per-item reply parsed as before. The listing the user sees must not change.

Two message types feed `OnFileList` today. `Server_ResponseRemoteSystemFileRoot` carries the root items as a bare JSON array with no ID. `ChooseFileList` carries `{ID, Data_Children}` for a known item. To fit the roots into the single string parameter, the dispatcher builds a `FileList_ItemEx` with `Data_Children` set to the array, calls `JsonConvert.SerializeObject` on it, and `OnFileList` deserializes it back into a `FileList_ItemEx`. The result is an item with a default ID and the array in `Data_Children`. That can be built directly. The round trip only obscures the two formats, and it puts JSON encoding on the UI dispatcher for no reason.

I'll give `OnFileList` a flag saying whether the payload is the roots array. When it is, the method builds the `FileList_ItemEx` in place. Otherwise it deserializes as now. The children parsing and the catch block stay shared. I prefer this to a separate root handler because everything after the reply object is built is identical, and the doc comment can state which JSON shape goes with each case. Null `args` still ends up as an empty child list: a null `Data_Children` falls back to an empty string, and a null deserialization falls back to a new list. A malformed array still lands in the catch. A test should check three things: a bare root array yields its items with no ID, an `{ID, Data_Children}` reply still resolves its children, and a null payload gives an empty list without throwing.